The code that wraps a single property value into a bounded or list value no longer builds, because the declared data type on the path no longer offers an AtomicType member. The wrapping must compile again and still compare the value's atomic type with the declared one.

Two branches wrap a single value into another form. One builds a BoundedValue with the value in the third slot. The other builds a ListValue holding just that value. Each branch only does this when value.DefinedType.GetAtomicType() matches dPath.DataType.AtomicType. DataType now probably has a tuple-like shape with no named AtomicType member. The atomic type appears to sit in its second element, so both checks fail to compile.

I mean to compare against Item2 in both places rather than add a helper or restore a named property. That keeps the fix local and leaves the wrapping logic unchanged. Values whose atomic type differs should still go unpatched. I still need to confirm that Item2 really is the atomic type and not some other component; mixing them up would compile but quietly stop all wrapping. A nearby IfcNamedUnit.Type getter also needs an explicit cast to Obtevia.Units.IfcUnitEnum. A test should check that a matching single value becomes a BoundedValue or ListValue, and that a mismatched one stays as it is.